The code that saves the column sort setting is hard to read. It leans on an unclear mix of the `as` cast and string concatenation, and it tests the sort type against a bare `0`. Several parameters and locals are also misspelled (`heigh`, `addresso`, `widtho`). I want this tidied without changing the stored settings or the layout.

When the settings are saved, `strSort` is built from `_CurSortCol.Tag as string` followed by a suffix. The suffix picks ",0", ",1" or ",2" by comparing `_CurSortType` first with the literal `0` and then with `SortType.Descending`. A reader can't easily tell what `x as string + (...)` groups to, and the bare `0` hides which enum member it means. I'll wrap the cast in parentheses so the concatenation order is plain. I'll compare against `SortType.Ascending` so all three branches name their enum member. That keeps the ",0" result only if `Ascending` really is the zero value, which I still need to confirm in the enum. I'll also check that the code loading `ColumnSort` still expects the same three suffixes.

The rest is renames. In `SetColumHead` the optional parameter `heigh` becomes `height`, feeding the header's `Height`. Any caller passing it by name would break, so I need to look for those. In the Excel helper, `addresso` in `ReadRange` becomes `address`, and `widtho` becomes `width` through the picture-placement code; the arithmetic stays the same. A test should check that saved `ColumnSort` strings for each sort direction are unchanged.